Several identifiers in the add-in are misspelled, for example the parameter autoReferesh on SetAutoRefreshOnStart, SupressCookiePersist, customPatern, GetIndexOfcontrollingColumn and ConvetLeadsInSalesforce. Each spelling should be corrected without changing behaviour, so the code reads cleanly and names are easy to find when searching.

In this file, SetAutoRefreshOnStart takes a bool named autoReferesh. It uses the value only once, when it passes "TRUE" or "FALSE" to SaveOnDocumentLevelCaseSensitiveKey under AUTOREFRESH_ON_START after the old document properties are deleted. Renaming the parameter to autoRefresh changes only the name. A C# caller can pass the argument by parameter name, though, so I still need to search for any call that uses autoReferesh: as a named argument. The same sweep covers the other misspellings. WinInetHelper.SupressCookiePersist becomes SuppressCookiePersist, and the login form calls it. The customPatern parameter of the DateTime ToString extension and its comment become customPattern. GetIndexOfcontrollingColumn and ConvetLeadsInSalesforce get corrected casing and spelling at their definitions and at their call sites, including the Func construction.

I am doing this as a plain rename and not as wrappers or aliases for the old names. All the members involved appear to be internal to the add-in, so probably no outside consumer depends on the old spellings. Still, anything that uses the public ones, such as the static SuppressCookiePersist, needs a search. Nothing new needs tests. A successful build is the main check. If any test passes customPatern: by name, it has to be updated too.